The build-information test checks the generated BuildConfig binding by reading its raw JNI handle and asking a low-level JNI helper for its class name. It should confirm the object is a live instance of the right Java class through the ordinary object API, without reaching into JNI plumbing.

Right now the test constructs an IO.Lorvovo.Sdk.Docdetection.BuildConfig and makes two checks. It asserts that config.Handle is not IntPtr.Zero, then passes that handle to Android.Runtime.JNIEnv.GetClassNameFromInstance and expects "io.lorvovo.sdk.docdetection.BuildConfig". This ties a binding test to a handle-level JNIEnv helper. That is probably something we want to move away from, since it is low-level and may be discouraged in newer runtimes. The nearby sample code now needs null-forgiving operators on its JavaCast results, so the tooling around this project is probably getting stricter.

I plan to call config.ToString() and assert that it starts with "io.lorvovo.sdk.docdetection.BuildConfig@". ToString on a bound object goes to Java's toString. Unless the class overrides it, that gives the fully qualified class name, an "@", and a hash. Because the call has to cross JNI, a dead handle would fail here, so the separate non-zero check is no longer needed. Keeping the "@" in the expected prefix makes the check exact: a class whose name only begins with BuildConfig cannot pass. The one risk is a generated BuildConfig that overrides toString, which it probably does not, but that is worth a quick look. The other assertions stay as they are.